In the motor options section of the commissioning report, once a warning label is drawn for one motor, the temperature-measurement fields are also left out for every motor after it on the page. Each motor should be judged on its own. Also, if loading the PDF fails, the report quietly returns a stream as if nothing went wrong. A null property value crashes label rendering.

The m_Alert field on MotorOptionsPage is set by DrawWarningLabel, and its doc comment admits that nothing in the class ever clears it. As a result, after the first warning label on a page, every later CmoMotorTempMeasurement field is skipped, even for motors that never raised a warning. The natural place to reset it is the per-motor loop, right after UpdateCurrentPageGraphics and before the motor's details are deserialized. That scopes the alert to the current motor, so the temperature fields still stay hidden for the rest of a motor that did warn. I'm not clearing it inside DrawWarningLabel's callers or per field, because that would break the suppression within one motor. The doc comment needs rewording to match the new scope.

Two smaller fixes go alongside. First, the catch block that closes PdfLoadedDocument swallows the exception and still returns the stream. I'll rethrow after closing so callers see the failure. Second, the reflection lookup that builds label2Value uses a null-conditional on GetValue but not on the result, so a null property value throws in ToString; it should yield null instead. Tests should cover two motors where only the first warns, with the second's temp fields present; a null property value; and an exception raised from the load path.